Canvas packs are registered, but no shop sells them, so players cannot buy one. Any shop that already stocks oakum should also offer a canvas pack right next to it. The pack should appear again whenever a scene loads or reloads, as wood stock does.

Vendors() runs once no scene is loading and every wood template is registered. It drops destroyed areas from triedAreas, then gives each ShopArea it has not seen before to WoodVendors.Build. A reloaded scene brings fresh ShopArea objects, so that scene's stock is set up again. Canvas pack stock needs the same timing and the same one-offer-per-area rule. So I'm hooking the pack step in at the same point, calling WoodVendors.Packs(area) right after Build inside the triedAreas.Add branch. That's simpler than giving packs their own tried-set or their own trigger.

Packs looks at the whole scene of the area it is given, not only that area. Several areas in one scene will therefore each scan it. It has to skip a shelf that already has a pack slot, and it has to do nothing if Tarps isn't registered yet. The doc comment needs updating to mention canvas packs. A test should put an oakum spawner under a shop area and check that one unsold pack appears 0.3 units away from it.